GetNewInvoiceNumber does its job but reads more awkwardly than it should. It compares the lookup result against default(InvoiceNumber) and stores the number in a temporary string before returning it. It should be tidied for clarity, with no change in behaviour for callers.

At present GetNewInvoiceNumber loads all InvoiceNumber records and picks the one matching the requested InvoiceType with SingleOrDefault. When nothing matches it returns string.Empty. Otherwise it increments Number in the database and reads back the value before the increment. The missing-record check is written as a comparison with default(InvoiceNumber), which hides what is being tested. InvoiceNumber is probably a reference type, given the null-style use and the Id access, so that default is just null. Writing null states the intent directly. If it turned out to be a struct, the null comparison would not mean the same thing, so I should confirm it is a class before making the edit.

The temporary result variable adds nothing, so the method can return number.ToString() directly. Neither edit should alter the output. A test should cover two cases: an unknown type must still yield an empty string, and a known type must return the number from before the increment, with successive calls giving consecutive values.